When a paycheck's employee can no longer be found, the batch ACH preview silently drops that paycheck. It is never validated or paid, and nobody is warned. Such paychecks should show up in the preview flagged with a problem so the batch cannot be submitted until someone resolves it.

Right now the preview loop looks up each check's employee with _employeeService.GetByIdAsync, and on null it simply continues. The paycheck disappears from the rows. That means it never reaches ValidateRows, and the batch can go through with someone's pay quietly missing. The comment even says they are "never validated or paid", which is the problem. I want a missing employee to surface the same way an employee without an approved account does, as a row carrying an Issue. The existing validation then blocks submission and I don't need a separate path.

For that row I have no employee name, so I'll fall back to the EmployeeId's string form. I'll keep the check's NetPay, leave DirectDepositAccountId null, use an empty ProviderFundingSourceId, and set Issue to "Employee not found." I still skip the prenote lookup via continue. I should probably confirm that ValidateRows rejects any row with a non-empty Issue. A test should build a check whose employee lookup returns null and assert that the row appears with that issue and that submission is refused.